The test that checks the ParamFactory validation on SqlParamAttribute also asserts trivial things: a getter returning what was just set, SqlIgnoreAttribute's Ignore flag, and the IsStoredProcedure flags on the command attributes. These assertions test no real behaviour and add noise. The test should cover only the factory-type validation and be named for that.

Right now SqlAttributesCheckFactoriesAndKeepTheirSettings mixes two things. One is the real rules on SqlParamAttribute.ParamFactory: a type that is not a factory, a type with no default constructor (NoDefaultConstructor) and null each throw. The other is a set of checks that a setter round-trips and that fixed flags on SqlIgnoreAttribute, SqlCommandAttribute and SqlTextCommandAttribute hold their obvious values. Those checks cannot really fail in a useful way. They also make the test name promise more than it pins down. I'm trimming similar filler across other test files in the same pass, so this fits that cleanup.

I keep the valid assignment of typeof(StreamParamFactory). It still shows that a proper factory is accepted, because the line would throw if it were not. I drop the Equal check that echoes it back. I rename the test to SqlParamAttributeChecksItsFactoryType. What remains pins down three cases: the ArgumentException for a non-factory type, the ArgumentException for a type without a default constructor, and the ArgumentNullException for null.